Three collection types need their behaviour checked. A Triple whose values are missing, including the empty one, should compare and hash like any other Triple. TrackedHashSet.SymmetricExceptWith should keep exactly the items that are in one set but not both. When an item before a NavigationList's cursor is removed, Current should stay on the same item, as it already does when an item is inserted. Selection toggling and history navigation depend on this.

There is already a test showing that the empty Pair equals a Pair of two nulls, that pairs differing only in the second value are unequal, and that the empty Pair and a null pair hash the same. Triple is probably built the same way but has no such test. I'll widen that test to cover both types and rename it, instead of writing a near-copy. For Triple I'll use the == operator for the empty case, so the operator is exercised as well as Equals. I'll compare two triples that differ only in a non-null first value, and check that GetEmpty and an all-null triple have the same hash. The Triple fix itself may live elsewhere and still needs a look.

For SymmetricExceptWith, I'll start from {1, 2} and apply it with {2, 3}. The result must be {1, 3}: 2 drops out and 3 comes in. I'll sort with Order() because set order is not defined. For NavigationList I'll fill it with a, b, c, call MoveTo(1), then remove "a", and pin Current to "b". The meaning of the constructor argument 0 is unclear and worth checking. The removal path probably doesn't shift the cursor index the way insertion does, so that adjustment needs a look. Removing the current item, or an item after it, is a separate edge case that these tests leave open.